Every paged list method in the Business.Concrete service (companies, branches, banks, depots, safes, expense accounts, payment plans, responsibility centers, countries, cities, districts, tax offices, current employees and projects, each in its full and last-update form) ends the same way. It assigns the mapped result to a local variable and then immediately returns that variable. Across roughly thirty methods this adds clutter that makes the file longer and harder to scan. Please tidy these endings so each method returns its mapped result directly. Behaviour, return types and the mapping itself must stay exactly the same.

Each paged getter in this class follows one pattern. It fetches a page through the relevant data access object's GetPageListAutoMapper, passing mapper.ConfigurationProvider, an optional filter on a lastup_date column, an optional ordering, the page and page size, and the context set. It then calls mapper.Map<EnumerableModel<T>> on the page result. The methods differ in entity type, filter predicate, ordering key and context set. The company methods first loop over the companies and set fields such as TaxOffice, and then do the same final map. In every case the result of Map goes into a local named mappedX. That local is returned on the next line and never read anywhere else.

Nothing is broken here; the need is readability. Those two extra statements and the blank line between them repeat about thirty times. They bury the parts that actually differ between methods: the filter predicate, the ordering key and the context set. Collapsing each one into a single return of the Map call shortens the file and makes the real differences easier to see when comparing the full and last-update variants.

I considered two larger refactors the code seems to invite. One is a generic helper that wraps GetPageListAutoMapper plus the final Map. The other is dropping the second Map entirely, since the page is already projected into the model type; the comment in the company method even says the result is mapped again into the same model type. Both would change more than asked. Removing the Map could alter what the caller receives if the EnumerableModel mapping does anything beyond copying. A helper would also touch signatures and the filter and ordering expressions. I keep this to a purely mechanical inline of the local, and I leave the existing comment as it is.

There are few edge cases because the expression is unchanged. The same Map call runs with the same generic argument on the same source object, and nothing happens between the assignment and the return. So exceptions, null handling and evaluation order are identical. The company methods still run their mutation loop before mapping. The companies variable they loop over is a different local from the one I remove, so that stays intact. I need to check each method's return type still matches EnumerableModel<T> for the right T; copying the type argument exactly avoids any mismatch. In the country, city, district and tax office methods I must leave the OrderBy lambdas and the contextBase sets untouched. Every other method uses context, and that must stay too.

Nothing outside this class should need to change, since no signature or public member moves. The [SecuredOperation] attributes and any region markers stay as they are. I should still search the file for any remaining mappedX locals so the pattern is applied consistently and none is left half-done.

Existing tests of these service methods should pass unchanged, and that is the main thing to confirm. If coverage is thin, a useful test for one full method and one last-update method would stub the DAL to return a known page. It would then assert that the returned EnumerableModel carries the same items, page metadata and, for companies, the adjusted TaxOffice values as before. That pins down that only the form of the code changed, not the output.